A few hand-written view-request helpers in the impl sources are indented with spaces. The surrounding code uses tabs, so these blocks look misaligned in editors and produce noisy whitespace diffs. The indentation should match the file's tab style, with no change in behaviour.

In this file, the block that puts the login object into dtPdu uses space indentation. That is the `_loginObject` declaration, the null check on `id.Context.Login`, the assignment from `AsExcellence.LoginId` and the `PutId<ADLogin>` call. Every neighbouring line, such as the `PutEnum` calls, `PutId<PRDia>` and the `ARG_View` setup, is tab-indented. Other impl helpers have the same mix, for example `GetUsrRoleImpl`, `OwnedMetaCommentImpl`, `GetTypedElementBySelfImpl` and `GetManifestImpl`. Those are whole methods indented with two-space steps. I re-indent them with tabs along with this block.

The change is whitespace-only. Tokens, order, the null check and the values written into the telegram stay exactly as they are, including `Cmp = 10000007` and the flag handling. I don't run a reformatter over whole files, because it would touch unrelated lines. No new test is needed. The existing view-request tests should pass unchanged, and a whitespace-ignoring comparison should show no difference.